Opening the web service documentation from the Integration menu no longer builds. The active configuration, with its ApplicationRootUrl, has moved under the project's configuration settings. The "ws-doc/" page should open again under the active configuration's application root URL.

OpenWsDoc reads ModelerGui.Instance.Project.Settings.ActiveConfiguration.ApplicationRootUrl, makes sure it ends with "/", appends "ws-doc/" and hands the result to BrowserUtil.OpenUrl. The project settings have been restructured, and the active configuration now sits under ConfigurationSettings. So the old path no longer resolves. I reach it through Settings.ConfigurationSettings.ActiveConfiguration. Everything else stays as it is: the EnsureEndsWith("/") step still guarantees a valid sub-path, and the browser call is unchanged.

I also bring in the Zenranix.Modeler.Runtime.ModelGeneration namespace, probably because the relocated settings type or an extension it needs lives there; I still need to check which member needs it. A broader adapter that keeps the old property would hide the move, so I follow the new structure directly. A test should pin down that with an active configuration root of "http://localhost:8080" (with or without a trailing slash) the opened URL is that root followed by "/ws-doc/", with a single slash between them.